The helper that reports a light's bake setting is named like a yes/no check, but it returns a text description. That misleads anyone reading the level-capture log code. It should have a name that matches what it returns, with the log output unchanged.

When the level is captured, the log line describes the level's fog and its sun. For the sun it includes "baked=" followed by the result of IsBaked(sun). IsBaked is declared as returning a string, not a bool. An "Is" prefix tells a reader to expect true or false, which hides that the value is descriptive text. The other option would be to make it actually return a bool, but that would drop whatever detail the string carries and change the log. Renaming it to BakeType keeps the behaviour and fixes only what the name promises. This fits the other small readability renames going in alongside it.

The method has no access modifier, so it is private to its class. Its callers should all sit in this type, but I still need to search for every IsBaked reference and update each one, or the build breaks. I leave the body and the "baked=" label in the message untouched. Nothing should behave differently, so a test only needs to confirm that the capture log line reads exactly as before, both with a sun and with "none".